The staff-info app services swallow every exception and rethrow a generic UserFriendlyException. That hides intentional business errors and drops the original cause from the logs. The staff paging also returns rows in no defined order, so pages can repeat or skip entries. Errors and paging should both behave predictably.

Today the get-by-id path catches any Exception and throws a new UserFriendlyException(nameof(StaffInfos)) without passing the caught exception along. A BusinessException raised on purpose, such as a not-found or validation error, is replaced by the generic message, and the stack trace is lost. I'll add an exception filter, `when (ex is not BusinessException)`, so business errors propagate unchanged and everything else is still wrapped. I'll also pass `innerException: ex` so the root cause survives. Because UserFriendlyException itself derives from BusinessException, nested friendly errors pass through too. The same pattern probably applies to the sibling services' Update, Delete and current-user methods.

The paged query calls PageBy with no OrderBy, so the database is free to return rows in any order between page requests. I'll order by Sort and then by Id. Id makes the order deterministic when Sort values tie. Count stays computed before paging. A test should page through rows that share Sort values and confirm there are no duplicates or gaps. A second test should confirm that a thrown BusinessException reaches the caller as itself.